Non-admin users do not get the menu entries their rights allow. The rights table they are granted holds only navigation_id values, but the list query built from it does not use those values. Non-admins should see exactly the top-level entries they are permitted.

In the non-admin branch, SearchMeunByPower returns a rights table whose rows carry navigation_id. That table goes to SPMgrQuery.RetSPQueryForOr together with strID and "Counter". With three arguments, strID probably names both the column read from the rights rows and the list field queried. The rights table has no such column, so the OR query likely comes out empty or wrong, and dtqxadmin misses the permitted entries. I also want to fix the comment so it says the navigation_id values feed the query.

I'll pass "navigation_id" to RetSPQueryForOr as the source column, kept separate from the target field strID of type Counter. This is better than renaming the rights column to match strID, because other callers probably rely on the current shape. The helper needs a four-argument form, which I still have to check or add, and I'll keep the three-argument callers working. The later parent_id=0 filter stays as it is. A test should grant a non-admin user one top-level entry and assert that only that entry comes back. It should also grant a child entry and assert that the child is loaded but not returned.